The example runner, which invokes schedule tasks and operation plug-ins with a made-up context, should not depend on filling in a schedule name or a form id on the objects it hands to plug-ins. Those assignments stand in the way of building and running it, and it should keep working.

Right now, for an IScheduleService the runner builds a Schedule with Name set to className before calling task.Run. For operation plug-ins it sets plugIn.BusinessInfo to a BusinessInfo whose FormId is the plug-in's type name. Neither value carries real meaning, since they are just labels derived from the class. They probably tie the runner to setters on those types that it cannot rely on. That would explain the need, though I still have to confirm it against the referenced library.

The simplest fix is to pass a default-constructed Schedule and BusinessInfo. Plug-ins that read Schedule.Name or BusinessInfo.FormId will then see whatever the defaults are, likely null. That could break a plug-in that logs or branches on them, so I should check the sample plug-ins for such reads. The rest stays the same: the context assignment, the OperationResult with one OperateResult per entity, and the "task ended" message. No other files change alongside, so they need no consistency check. A test should run one schedule task and one operation plug-in through the runner and confirm both complete, with "task ended" written after the task.